An installer file field that was first pointed at a file on disk and then given new contents, either from XML or as Base64 data, still treats itself as the disk file. Its copy in the session's temp folder therefore may not hold the new data. When the data has been emptied, the temp copy call still hands back a path, even though nothing was written there. Callers need the temp copy to match the field's current contents, and they need "no copy" to be reported as no path.

In the file field, SaveFile2Temp builds a temp path and calls SaveFile without checking the result. It then records the path as owned_file_in_tmp and returns it. So a failed write still produces a path, as the existing comment admits. The Base64 setter is the other half. When it takes new data, it sets filedata, file_loaded and file_inbd but leaves file_ondisk alone. When it empties the data, it clears the data and those flags, and again leaves file_ondisk alone. A field whose Value was set to a real path keeps file_ondisk true. Saving probably then copies the old disk file instead of the bytes just supplied. When the data is empty, there is probably still something to copy, or at least a path to return.

I plan to clear file_ondisk in both branches of the Base64 setter, so that supplied or emptied data replaces any disk origin. In SaveFile2Temp I will return null when SaveFile reports failure and not record the path. The early return for an existing temp file without overwrite stays as it is. I would rather fix the state at the point the data changes than special-case it in SaveFile. The setter is the one place that knows the origin has changed.

The test sets Value to a real file holding different bytes, then loads data through FieldFromXML. It checks that GetBytes and the temp copy both hold the new bytes. Next it empties the data with FieldDataFromBase64(null) and expects SaveFile2Temp to return null. This assumes FieldFromXML goes through the same Base64 path, which I should confirm.